The costume tests never reach the costume evolve flow. Nothing checks that an owned costume's evolve button opens the evolve popup, or that the popup shows the current grade and the next one. Nothing checks that confirming sends the evolve request with the right player, character and costume, or that the costume list is then read again. This flow needs coverage so that regressions in it are caught.

CostumeTests already opens the costume list through OpenCostumes and exercises buying, both cash and coins. Owning a costume also exposes an evolve button, and nothing drives that path. I plan one Fact that picks the owned costume 1101 from the slots. It clicks the slot with UICamera.Click, waits for the list's evolveButton to become active, and clicks it. The evolve popup, CostumeEvolvePopupUI(Clone), should then show COSTUME_GRADE5 under gradeBefore and COSTUME_GRADE6 under gradeAfter. I compare both grades as one tuple so a failure shows both. The test data probably has 1101 at grade 5, so I need to confirm that before relying on those keys.

Pressing the popup's evolve button is asynchronous. I note the request count first, then wait until the popup closes and exactly one getcharactercostume request appears after that point. Counting only the new requests matters because opening the list already sent one. Finally I assert that an evolvecharactercostume request went out, carrying the player's sid, the hero's csn, costumeid=1101 and ctype set to the character, and that no exceptions were logged. The evolve may change the player's state for later tests. Sibling test classes reset with a Dispose calling NewPlayer, so I should check whether OpenCostumes already starts from a fresh player.